The auto-update settings form hard-codes the number of custom update schedules as 7. It uses that literal for the size of its local schedule array and for the copy-in and save-back loops. The form should follow the schedule count that the settings class defines, so the two cannot drift apart.

Right now the form allocates CustomAutoUpdates with a literal 7. The loop that fills it from ExpressSettings.CustomAutoUpdates also runs to 7, and so does the loop in the save path that writes StartTime and the other fields back. The comment even says "seven custom schedules". If the settings side ever holds a different number, the form breaks. With fewer it indexes past the end of the settings array. With more it silently drops schedules. The count belongs to ExpressSettings, which owns the data, so the form should read it from there and not repeat the number. I plan to use ExpressSettings.MAX_UPDATETIMES everywhere the form uses 7. That constant probably needs a look to make sure it is defined and matches the actual length of ExpressSettings.CustomAutoUpdates.

Using CustomAutoUpdates.Length in the loops would also work. But the allocation still needs a source, and using one shared constant keeps the array size, both loops and the settings array in agreement. The comment that mentions seven can stay for now, since the value is still seven. A test should load the settings into the form, change one schedule, then save and cancel. It should check that every index up to the constant round-trips and that cancel leaves the settings untouched.